The user info box no longer builds. Its language check, which picks between the Japanese and the English layout of the rank badge, compares `mResource.Instance.lang` against `Localization.Language.Japanese`. That is probably not the enum `lang` is declared with, so the comparison does not type-check and blocks the build, including the new engine tests that need the project to compile. The box should compile again without any change in behaviour. A Japanese player should still get the localized "Rank" badge layout in every place the box draws it, and every other language should keep the English offsets.

The box decides in six places whether the current language is Japanese. Two places are ranker branches, one near the top and one further down. The others are the "YOU" rating and point variants, which appear twice further down. Each check compares `mResource.Instance.lang` to `Localization.Language.Japanese`. When the check is true, the box draws the sliced `Ranker.Background` sprite and a width-fitted label that holds `Localization.Get("Rank")`. The comment above the first check explains why: the localized "Rank" text has a different width, so only Japanese gets that layout and every other language falls back to the English offsets.

The `lang` field belongs to `mResource`, and the language enum it uses is probably nested there as `mResource.Language`. It probably does not live on the `Localization` class. `Localization` still supplies the strings through `Localization.Get`. However, `Localization.Language` either does not exist or is a different type from `lang`, so the comparison cannot compile. The cause is the qualifier on the enum, not the logic.

I could add a `Language` alias to `Localization`, cast one side, or compare the language by name as a string. Each of those adds a second source of truth for something `mResource` already owns, and a string comparison would fail silently if a name changed. Qualifying the constant with the type that declares `lang` is the smallest fix that type-checks, and it keeps the check readable. I leave every `Localization.Get("Rank")` call alone, because the string lookup is a separate concern and works as it is.

All six checks must change together, because one leftover occurrence would still break the build. The branches themselves stay the same: the same sprite, the same `setLabelWidth(1f, ...)` calls and the same else-path offsets. The ranker checks stay nested under `data.type == mParams.UserType.Ranker`, and the rating and point checks stay unconditional within their branches. I should also search the rest of the project for other uses of `Localization.Language` that this same mismatch would break.

The same build cleanup touches the game controller, where named arguments become positional. `Loading.show(..., show3D: true, showProgress: true)` becomes `..., true, true`, and `Loading.hidden(destroy: false, showHeader: true)` becomes `false, true`. The test-mode calls such as `skill.runSkill(0, target: ...)` and the `scoreEffect` and `skillEffect` methods become `(0, -1, target)`. Positional arguments only keep the same meaning if the parameter order matches the old names and the skipped second parameter really defaults to `-1`. That still needs a look at each signature before I trust the rewrite. Otherwise a flag could silently swap, for example the header showing when `destroy` was meant.

For testing, the first goal is that the project compiles, so that the new engine-backed tests can run: the saved-log ordering test, the window receiver test and the `ModeData` page-transfer tests. A focused check for this file would set `mResource.Instance.lang` to `mResource.Language.Japanese`, build a ranker box, and assert that the ranker background sprite and the "Rank" label are created. It would then set another language and assert that the English-offset path is taken instead. That pins down the one behaviour the qualifier controls.